The grid test only checks that a newly added row is saved. It never checks that editing an existing row reaches the database. We want the test to also confirm that changing a field on an existing customer-level row is persisted, so that lost edits are caught.

The test opens the "客户级别赠送管理" form, adds a "金卡" row to "客户级别管理", and asserts through SQLFind on _Identify=2 that the new row's "级别" was written. That covers inserts only. An edit to an existing row could be held in memory and never saved, and the test would still pass. Sibling tests are being tightened the same way. The discount test now edits two rows and counts both in the saved data, and the customer test saves a row explicitly before adding a duplicate. So the point is to cover updates as well as inserts.

I set "最大" on t.Rows(0) to 2500. Then I check both facts in a single Assert.Equal by joining the saved "级别" of _Identify=2 and the saved "最大" of _Identify=1 into "金卡 2500". Either failure shows up in one message. This assumes Rows(0) is the row with _Identify=1, which probably holds in this fixture but is worth confirming.